The test classes duplicate their scene-building helpers. EventTests keeps its own private copy of the reflection routine that fills a component's empty public fields with child objects and UI parts, and that copy is the same as the one in PlayTests. The same holds for other helpers, such as the leaderboard scroll builder and the console-capture blocks. Two copies of one helper drift apart, and a fix made in one copy quietly misses the others. EventTests should use the one shared fill routine so that all test classes build their views the same way.

EventTests has a private static Fill(Component). It walks the component's public instance fields and skips any that already hold an object. For each remaining field it sets a value by type. A GameObject or RectTransform field gets a named child from GameSession.Child. A CanvasGroup field gets a component added to the same object. Text, Image, RawImage, Button and Toggle fields each get a new child object carrying that component. The class calls it from several places: the generic view builder, ItemPanel, MonsterPanel and the InterchangeEvent setup for its eventPanel. PlayTests has a private Fill with the same signature, and its body matches the one here, so the two are copies.

I'd rather make the PlayTests copy reachable than move it into GameSession or a new helper class. PlayTests already owns it, and related work is making its BuildBoardScroll internal so that SocialAndSettingsTests can drop its own copy. Following the same pattern keeps the whole cleanup consistent. So Fill in PlayTests becomes internal static. Here I delete the local method and point the four call sites at PlayTests.Fill. One difference needs a look: the PlayTests body calls Child unqualified, while this copy calls GameSession.Child. Both probably resolve to the same helper, but I should confirm that PlayTests' Child is the GameSession one, or an equivalent wrapper, before I count the two as identical.

There is one edge case to keep. In ItemPanel and MonsterPanel, Fill runs first and the star lists are assigned afterwards. Fill skips fields that are already set, so that order must stay as it is. Nothing else in this file should depend on the private method.

No new test is needed. The existing EventTests that build MountItemPanel, the formation monster panel and the interchange event view are the check: they must still compile and pass once they go through the shared fill. If any of them starts failing with a null field, the two copies were not really the same.